The IRetrievalSchemaCollector contract labels its two returned name lists "retrieve" and "aggregate", and its summary describes them as retrieved members versus aggregates. That does not match what the collector actually returns, which is association paths and attribute paths. The interface is confusing and should describe and name the two lists accurately.

Today the interface declares CollectSchema as returning a tuple named (retrieve, aggregate). The doc comment says one list is retrieved members and the other is aggregates. RetrievalSchemaCollector implements the same method but names the elements EntityPaths and AttributePaths. So a caller of the interface reads names that contradict the implementation, and the word "aggregate" suggests a meaning the data does not carry. I want a single, accurate vocabulary: Associations and Attributes, in PascalCase as tuple element names usually are. The interface, the implementation and the summary should all agree on it.

Tuple element names are compile-time only, so the order and types stay as they are and nothing changes at runtime. Any callers that access .retrieve, .aggregate, .EntityPaths or .AttributePaths by name will stop compiling, and I probably need to search for them. Positional deconstruction keeps working. I also need to keep the first element as associations and the second as attributes. No behavioural test is needed, but existing tests should still build.